Several forms have event handlers whose names belong to other forms. In the material requirements form ("物料需求"), the Leave and KeyDown handlers are still called after a task list form. This makes the code confusing to navigate and maintain. Each handler should be named after the form it belongs to.

The form's Load handler is already called taskproxq_listFrm_Load. The Leave and KeyDown handlers still carry the Task_listFrm prefix, probably left over when the form was copied from another list form. The KeyDown handler is wired up in the form's initialization through base.KeyDown, and it handles the Ctrl shortcuts that match the toolbar links. Anyone searching for "Task_listFrm" lands in the wrong form. I'm renaming both handlers to the taskproxq_listFrm prefix so they match the Load handler.

The rename has to reach the KeyDown subscription in the initialization code, or the build breaks. I should also check whether anything subscribes Task_listFrm_Leave; its body is empty either way. The same kind of mismatch exists in sibling forms (Affair, Link, Pact, VIPbirth, CorpForm), so I'll fix those together. Behaviour shouldn't change, so the check is that the project builds and Ctrl+E still fires its action.